The shared constant that holds the variant-data key for the project's plan object templates is spelled planobjectTemplatePath. That breaks the camelCase used by the neighbouring path constants, and the singular "Template" misdescribes a value that is a whole list of FurnitureObject. Please give it a correctly cased, plural name everywhere it is used. The key string and behaviour must stay exactly the same.

ZensavoComponent declares the key "project/plan_object_templates" as planobjectTemplatePath. Its doc comment says it holds the project's plan object templates as a List of FurnitureObject. Other path constants such as outerWallWidthsPath are camelCase and plural. The name is used in three places: the declaration, the fetcher's Fetch method, which compares the requested path against it before calling SyncHelper.FetchPlanObjectTemplate, and this position component. The component keeps a local static alias, lists it in VariantData, and reads the package entry with it before building planObjectLookup. I'm renaming the public field to planObjectTemplatesPath and renaming the component's local alias to match, so readers don't have to map between two spellings.

This is a pure identifier rename. The string value stays "project/plan_object_templates", so stored packages and the Fetch dispatch keep matching. I'm leaving SyncHelper.FetchPlanObjectTemplate alone for now, because that is a separate API. Since the field is public, other components probably reference it too, and a project-wide search is needed before building, because any missed reference will fail to compile. A test only needs to confirm that the position component still resolves templates from the package through the renamed key and that the key string is unchanged.